When a user changes a request's state in the mobile app, the app first saves the request and then sends the state change to the server. Today the state change goes out even if the save failed, so the server can move the request to a new state based on data it never received. The state should change only when the save actually succeeded.

Right now the state-change flow runs Task.Run around SaveRequestAsync, then a ContinueWith that always calls UpdateRequestStateAsync(nState), which is unwrapped, then a continuation that reloads via LoadRequestDataAsync. SaveRequestAsync returns a plain Task, so the chain cannot tell whether the save worked. Inside, though, the method already tracks a `result` that it uses on the main thread before UpdateProps. I can make it return Task<bool> and return that `result`. That reports exactly what the method already decides counts as success: the request and its templates saved. I don't need to add separate error signaling.

The Task.Run lambda then returns the awaited bool. The first continuation checks prevTask.Result and only calls UpdateRequestStateAsync when it is true. The reload still runs either way, which is what I want: after a failed save the UI should show the server's data again. If the save throws instead of returning false, prevTask.Result would rethrow inside the continuation. That needs a look, though it is no worse than now. I'll update the comment. A test should pin down that a false save skips the state update but still reloads.